The two size-formatting helpers in this file are hard to read. `SizeStringFormat` and the method that builds labels like "x.xx / <unit>" keep all their intermediate values in locals named `num`, `num2`, `num3`, `str`, `str2`, `str3`, `str4` and `str5`. A reader has to trace every assignment to learn which value is the larger size, which is the unit, and which is the divisor. I want these locals to have names that say what they hold, so the methods can be reviewed and maintained safely. Output must not change at all: the same strings for the same inputs.

`SizeStringFormat` takes two sizes and picks the larger and the smaller with two ternaries. It formats the larger one through `SizeToStringWithTwoDecimals` with a base of 1024.0 and returns the "0.00 / 0.00 GB" default if that gives null. It then splits the label into a two-character unit and the number before the space, and maps "MB", "GB" or "TB" to a byte divisor. It formats the smaller size with that divisor to two decimals and joins the parts so that the denominator's number comes last whenever it is the larger value. The later method scales `units` up to TB, GB or MB from `unitStr`. It divides `molecular` by that scale and picks N2, N1 or N0 formatting depending on whether the quotient is below 10.0 or below 100.0.

The logic is fine. The problem is only the names. `num` and `num2` are the larger and smaller sizes. `num3` is the unit's byte scale. `str2` is the full label for the larger size. `str3` is the unit, `str4` is the larger size's number, `str5` is the smaller size's number, and `str` is the result. In the second method, `num` is again a unit scale, which is easy to confuse with the `num` in the first method that means a size. I plan to rename them to `result`, `largerSize`, `smallerSize`, `largerLabel`, `unit`, `largerNumber`, `smallerNumber` and `unitScale`. I am using `unitScale` in both methods because the value means the same thing in each.

I am deliberately doing a pure rename and not restructuring. The code invites a tidier form, such as a switch expression for the unit lookup or collapsing the two final `string.Format` calls. But either of those would mix a behavior-neutral change with a logic change, which makes review harder. I am also leaving `str6` as it is. It is only a copy of the unit used for the comparisons, and removing it would mean rewriting those comparisons, which goes beyond renaming. The existing comments already describe the unit-splitting assumption, the zero divisor for unknown units, and the tie-breaking on equal inputs. They still read correctly with the new names, so they stay unchanged.

For edge cases, a rename has to keep every expression identical in meaning. I need to be careful with the comparison `largerSize == denominatorSize`. It must still refer to the value chosen by the `>=` ternary, so that equal inputs still take the first branch. I also need to be careful with `smallerSize / unitScale`. The nullable comparisons `(molecular / unitScale) < 10.0` and `< 100.0` must keep using the same operands. The `unitScale != units` check in the second method must still compare the scale against the original `units`.

Nothing else should need to change. All of these are locals, so callers, signatures and return values stay untouched. The method parameters (`numeratorSize`, `denominatorSize`, `units`, `unitStr`, `molecular`) keep their names. I still want to search the project for anything that might reflect over or depend on these methods, but renaming locals should not affect that.

The tests should pin down the current output exactly. One input should have the numerator larger and one the denominator larger, to cover both orderings. Equal inputs should confirm that the denominator's number comes last. One case should give a null label and return the default string. There should be sizes in the MB, GB and TB ranges. For the second method, quotients just below 10.0 and 100.0 and well above 100.0 cover the N2, N1 and N0 paths. Running these before and after the rename should give identical strings.